Two comments about the payment-type link in this data-access class name the wrong key. They compare IdFormaPago against an "IdTipo" on the attached Encabezados_PagoDet_FormasPago object, but the code compares IdFormaPago. The comments should name the key the code actually uses, so readers are not misled about the detach rule.

The IdFormaPago setter detaches _Encabezados_PagoDet_FormasPago when the incoming value differs from that object's IdFormaPago. It does this only when not IsDeserializing and the reference is non-null. A later block adds this to Encabezados_Cierres_FormasPago and then copies Encabezados_PagoDet_FormasPago.IdFormaPago back into IdFormaPago, so the setter sees equal values and keeps the link. Both comments say "IdTipo" where the code uses IdFormaPago. The phrase "the same rule holds" suggests the wording was carried over from a similar comment about a type key elsewhere in the class and never adjusted.

The fix is to replace "IdTipo" with "IdFormaPago" in both comments and leave the logic alone, since the behaviour is already correct. I should still search the rest of the class for other comments that name the wrong key. There is nothing here for a test to check, because only comments change.